SetDataIsWrongFlags flags rows of the minutes whose costs or selling prices need recalculating. It takes an AlsoHeaders argument, but ignores it. Whenever a flag is set, the header rows of the affected tasks are always marked as well, so the WBS shows those whole tasks as to be calculated. A caller that wants to flag only detail rows cannot do so. Every caller also has to pass AlsoHeaders and a parameter list even when it has nothing to add. The wanted outcome is that AlsoHeaders is honoured, both trailing arguments can be left out, and existing behaviour stays the default.

Today SetDataIsWrongFlags builds an UPDATE on Minutes for the rows of the current version (ProgressStatementItBelongs = @Version) that match the caller's condition. It sets DataIsWrong and/or SellingDataIsWrong to @Value. When Value is non-zero, it then runs a second UPDATE that sets both DataIsWrong and SellingDataIsWrong to 1 on the header rows (LineNumber = 0) of every task that owns a matching row. It does this unconditionally, even though the signature already has AlsoHeaders, and it then raises MustRecalcDetailRows and MustRecalcDetailRowsSelling. The parameter is dead, and that is the whole problem.

I will wrap the header UPDATE in a test on AlsoHeaders. I will make AlsoHeaders Optional with a default of True, so any call that omits it keeps today's header marking. Params becomes Optional with a default of Nothing; the method already guards with "If Params IsNot Nothing", so that is free. The recalc flags stay set whenever Value is non-zero, whatever AlsoHeaders says. The detail rows were changed, so a recalculation is still needed even if the headers are left alone. Clearing (Value = 0) never touched headers and still does not. I also need to look at existing callers that already pass False. They used to get header marking anyway and will now lose it, so I must check whether any of them relied on that. The doc comment should say what AlsoHeaders means.

A test should check three cases. With AlsoHeaders False, matching detail rows are flagged but the task header rows keep their flags, while both MustRecalc properties become true. With AlsoHeaders True or omitted, the header rows get both flags set to 1 even when only Costs was asked for. With Value 0, the header rows are unchanged either way.